When a card is raised above others, such as a tamed or poisoned card, its sort layer can overlap the parts of a card resting at layer 4. Parts of two cards then draw interleaved. Raised cards should always draw wholly above resting ones.

In gameController, GetNextHighestSortLayer hands out layers 10 apart, and highestSortLayer starts at 0. Its comment says a card needs 9 layers for its parts. A resting card sits at layer 4, so its parts probably reach up past 10. The first raised card then starts inside that range, and its picture or icons can tuck under a resting card's parts. I will start the counter at 4, so every layer handed out sits above a resting card's whole span. The 10-layer step stays, so the spacing between raised cards does not change. Changing the step instead would still leave the first slot offset wrong.

Every expected sorting order in the card tests moves up by 4. The tamed card goes from 10 to 14, and its tamedIcon goes from 17 to 21, keeping its offset of 7 above the card. The poisoned card, the next raised card, goes from 20 to 24. The tests should pin these exact values, so the starting offset and the step stay fixed. I also update the doc comment to state the starting point.